Parsing a query string into a dictionary fails when the query holds the same key more than once: it throws on a duplicate key. A value that contains "=" (such as base64 padding) is also thrown away. Both cases should parse, keeping the last value for a repeated key and the whole value after the first "=".

Both query parsers in Facebook.Extensions have the same shape. They split on '&', split each pair on every '=', then call ToDictionary keyed on the first piece. Two things go wrong. ToDictionary throws as soon as a key repeats, which happens with ordinary URLs like "?a=1&a=2". And because the split is not limited, a pair like "sig=abc==" gives more than two pieces. The Count() == 2 check then fails and the value becomes string.Empty, so the real value is lost.

I'll cap the split at two pieces so everything after the first '=' stays in the value. Then I'll group by key before building the dictionary and take the last entry, so later values win, much as you'd expect when assigning to a dictionary. A pair with no '=' still maps to an empty string. I'll make the same edit in both methods so they stay consistent. Tests should cover a duplicate key returning its last value, a value containing '=', and a bare key with no '='.